Renaming a macro in the editable selectBox can misbehave after it has been done more than once. The lost-focus handlers seem to stack up and run several times when the text box loses focus. Each focus loss should run its handler exactly once, no matter how often a rename or edit is started.

Right now, every time the key handler runs, it casts Keyboard.FocusedElement to the editable combo box's TextBox and adds edited_LostKeyboardFocus to its LostKeyboardFocus event. The other path, which focuses textBox, adds selectBoxText_LostFocus in the same way. That TextBox is probably the same template part each time, and nothing I can see ever unsubscribes. So each new entry into these paths adds one more handler. When focus later leaves, the commit or cleanup logic runs once per subscription, probably with stale state such as comboBoxSelectIndex.

The smallest fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing, and delegate equality matches on target and method, so the first call is harmless and every later call keeps exactly one subscription. A one-time bool flag would also work, but it breaks if the template creates a new TextBox. I still need to check whether the handlers unsubscribe themselves. A test should start a rename, or press a key in edit mode, several times, then move focus away and confirm the handler runs only once.